The FTT2 setting no longer builds against the driver wrapper, whose signal-mode, gate-polarity, module-type and technique names have changed. It also has three behaviour gaps. Copying a setting silently drops its AT-enable flag. Loading a calibration file rejects files whose gate count matches the setting's gates, because the check uses the wrong figure. And an FTT2 setting has nowhere to hold the SNS calibration that the driver expects under the setting's id. I want the setting to compile, copy completely, load valid calibration files, and carry an optional SNS calibration (empty when the setting has none).

The FTT2 setting refers to driver enums by names the wrapper no longer exposes. The signal-mode switch uses members such as X, PEPE_PLAYBACK, PULSECATCH_HR, PULSECATCH_LR, PULSEECHO, T_ECHO_R and THROUGH. The polarity checks use POSITIVE. The technique switch uses TechniqueType.ACQ. Why those old names ever sat there is unclear, but the wrapper now uses prefixed names. For signal modes these run from WF1_FTT2_SIGNAL_MODE_RF through WF1_FTT2_SIGNAL_MODE_LOGARITHMIC_TRUE_ENVELOPE. For polarity the name is WF1_FPR8_GATE_POLARITY_POSITIVE. The FTT2 builder and the channel and gate-finding code are moving to the same names, including WF1_MODULE_FTT2 and TechniqueType.AT and FW. So this file has to follow or nothing links.

In the signal-mode switch I map the seven cases one to one, in the order they already appear. The behaviour stays the same: the first six modes force the interface gate's polarity to positive if it isn't already. The last case, logarithmic true envelope, leaves the polarity alone. The interface gate is still reprogrammed on every call afterwards. I considered collapsing the six identical branches into one, but a pure rename keeps the change reviewable and matches the builder's case order. In the channel switch, the ascan-handling branch moves from ACQ to FW. The comment there already speaks of the acquisition/monitor/AT interplay, and that logic doesn't change.

The copy constructor calls CreateConfiguration and then reassigns ACQEnable, RAWEnable and MonitorEnable, but not ATEnable. A copied setting therefore loses AT. That matters because the FW branch keeps the UT frame on for AT gates even when acquisition and monitor are off. I add ATEnable to that assignment list.

The calibration loader compares the number of Gate nodes in the file with m_gates.Capacity. A list's capacity is its reserved storage, not the number of gates it holds, and it can exceed the count. A file that correctly lists every gate can then fail with the "Gates number invalid" ivCalibrationFileException. Comparing against m_gates.Count ties the check to the gates the setting actually has. One edge case is unchanged: the throw still happens after the scalar values, ascan, DAC and interface gate have been applied, so a rejected file still leaves partial state. That deserves a separate look.

For SNS, I add a public settable property holding a global::ivF1.SNS.Entities.ivF1SNS. I qualify it with global:: because the namespace ivF1 and the type names would otherwise be ambiguous inside this namespace. Null means the setting has no SNS calibration. Callers that send it to the driver under the setting's id must check for that. The FTT2 builder, when it creates a fresh setting, attaches an ivF1SNS wired to an ivF1SNSElectronicManager built on the message manager. I have not looked yet at how the copy constructor should treat SNS, or at whether saving and loading calibration files must persist it.

Tests should pin down several things. A copied setting keeps ATEnable along with the other three flags. A calibration file with exactly as many Gate nodes as the setting's gates loads, and one with a different number throws ivCalibrationFileException. Each of the first six signal modes turns a non-positive interface-gate polarity to positive, while logarithmic true envelope leaves it as it was. A freshly built FTT2 setting has a non-null SNS.